When a linear HUD particle effect is started from the HUD's list of effects, nothing happens: its start, movement and end never play, and it never reports that it has finished. Started through that list, it should fly its sparks to the target and signal completion.

Today MoveParticleFXOnHudLinear declares Init as a plain public method, and PlayStart, PlayMovement and PlayEnd as private ones. These hide the base MoveParticleFXOnHud members rather than override them, as the class's own summary says. Code that holds the effect as a MoveParticleFXOnHud, such as a manager's list of effects, therefore runs the empty base versions. I could make callers cast to the concrete type, but that defeats the point of a shared list. The cleaner fix is to make all four members public overrides and update the summary comment. That only compiles if the base declares them as public virtual methods, so I need to check the base class and change it if it does not.

A test should build the effect, add it to a UIParticleSystemManager's particleSystems list, and call Init through the base-typed element. The middle sparks should be active right away. After frames run, onComplete should fire, probably from PlayEnd. At that point the sparks should be inactive and sitting at the target's position.